The managed face-list wrappers, and their sibling point, vector, face and channel wrappers, are cluttered. Each compares its ownership bool against a local `true`, copies native return values into throwaway locals, and passes bare numbers where native enum values are meant. This makes it hard to see what each call does, such as which resize mode `SetSize` asks for. The wanted outcome is plainer, self-describing code that behaves exactly as it does today.

Today `CleanUp` sets a local `flag` to true and tests `m_ownsNativeObject == flag`. Since the field is a bool, that is the same as testing it directly, and borrowed lists still skip `Destroy` and `AFR_Memory_free`. `GetSize` and `GetFace` each store the native result in a local only to return it. `SetSize` passes `(SetSizeMode)0`, which tells a reader nothing about what the resize does to existing faces. I'll test the field directly and return the native calls directly. I'll also pass the named mode `kKeepFaces`, which is probably the member with value 0; I need to confirm that in the native enum, because if it isn't 0 the behaviour changes. The arguments 4 and -1 stay as they are, and so does the `(UInt32)` cast in `GetFace`, so -1 still becomes a large unsigned index.

The same clean-up belongs in the normal-face, UVW-face, point, vector, face and dependent-channel wrappers, for consistency. In the channel wrapper, the literals 16 and 1 become `_Channel3DType.kPointNormalChannel` and `kPointUVMapChannel`, and their values need the same check. The other face lists must keep setting flag 2 right after the resize. A test should check three things. A resize keeps existing faces and `GetSize` reports the new size. `GetFace` still fails on an out-of-range index. A list constructed as borrowed is not freed on clean-up.